In the temperature calibration template, typing a ramp rate should apply to every calibration material. Today it may only reach the material whose row header was clicked last. One rate has to cover the whole calibration run, so every material's limits need to follow it.

The ramp rate field, C_3_0, probably writes only to the tempCalLimits entry picked by C_DataGrid_RowHeaderMouseClick, so the rate depends on which row was selected. A calibration uses a single ramp rate, and each material's window is computed from that rate: the melting point less 5 and plus 3 ramp rates, on a multiple of 5 above 0.5 °C/min. A value stored per row leaves the other materials' windows built from a stale rate. I want the handler to set RampRate on every entry in tempCalLimits. I don't want to keep the selection and copy the value across rows later, because that leaves a window in which the rows disagree.

For the test, I add two experiments with C_AddExperiment, which gives several limits. I then invoke the non-public row-header handler through reflection on row 2, so the selection is not the first row. After typing 20 into C_3_0, every limit should report a RampRate of 20. The window checks that follow still have to hold with that rate.